The attendance module refers to day types and shift types under inconsistent names. The calendar form uses DAY_TYPE.Holiday and DAY_TYPE.Festival, while report code uses DAY_TYPE.FESTIVAL, DAY_TYPE.NORMAL and SHIFT_TYPE.Combined. These need to match the names the domain enums actually define so the code builds and agrees with itself. Rest days set from the calendar must still be stored as weekend-type days, and festival days as the public-holiday type, so report totals stay correct.

In the non-normal-day section, btnRelaxAdjust_ItemClick builds an UnNormalDayInfo for every selected date with DayType set to DAY_TYPE.Holiday. btnFestivalAdjust_ItemClick does the same with DAY_TYPE.Festival. Elsewhere, the report code uses FESTIVAL and NORMAL. These spellings disagree with each other, and probably with the enum itself. The shared vocabulary seems to be WORKDAY, WEEKEND and HOLIDAY. The report already branches on IsFesta first and IsWeekend second, which supports that reading. I am not doing a plain case rename. The meaning carries over. The "relax" button marks ordinary rest days, so it maps to WEEKEND, not to the new HOLIDAY. The festival button maps to HOLIDAY. If I mapped the old Holiday to the new HOLIDAY, relax days would silently land in the festival overtime columns.

The XML doc comments on both handlers name the enum value, so I update them too. The rest of each handler stays as it is: RuleID comes from Program.AttRuleInfo_Current, and an empty list is still sent when nothing is selected. The report classes move to HOLIDAY, WORKDAY and SHIFT_TYPE.SUM in step with this. Any other references to the old names still need a search. A useful test marks one date with each button, reads the stored DayType back, and checks that a relax date is counted in the weekend totals and a festival date in the festival totals.